The hand-written render code for our Fluent wrapper components, this button included, is full of casts on the values passed to `AddComponentParameter`: nullable enum casts and a dictionary interface cast. Comments claim these casts are needed to match the child's parameter types. That claim misleads readers. The values should be passed plainly and the comments corrected, with rendering behaviour left unchanged.

Today the button passes `Type` as `(ButtonType?)` and `Appearance` as `(Appearance?)` to `FluentButton`, and it casts `AdditionalAttributes` to `IReadOnlyDictionary<string, object>`. `AddComponentParameter` takes its value as `object`, so all of these casts are lost when the value is boxed. A boxed nullable with a value is just the boxed enum. A null nullable boxes to null. Casting a dictionary to one of its interfaces leaves the same instance. The child therefore receives exactly what it would get without the casts. The comments suggesting otherwise are the real problem, because they teach people to copy the pattern.

I'm dropping the casts and shortening the attributes comment so it says that null is passed when no extra attributes are given. The same cleanup belongs in the sibling wrappers: the other button variants, the link, radio group, inline message, ribbon controls, lookup, pager and the VM console header/footer `AddMultipleAttributes` calls. A test should confirm that `FluentButton` still receives the given `Type` and `Appearance`, that an unmatched attribute such as `aria-label` reaches it, and that rendering with no extra attributes still works.